The Excel reporter ribbon does not show who is logged on to the server. After login it should display the current user's identity, both the user ID and the user's name, as the server reports them. Users working with several accounts need to see which one is active.

After connecting, the code already pulls server properties and a setting into the static fields on ReportController, such as the BR major version, the BR version and the download URL, and it does this inside a try block whose catch handles failures. Nothing puts a user identity anywhere the ribbon can read. The ribbon reads from the session tokens returned by SessionContext.GetSessionTokens(). So I want to ask the service for the current username and user description using the same crudContainer, and store both there as display values. I prefer the session tokens over more static fields on ReportController because the identity belongs to the session and should change when the user logs on again.

If the call fails, the existing catch takes over, so the remaining assignments after it are skipped. That behaviour still needs a look. The service needs the two getter methods, and the session token type needs the two display properties. The ribbon label then has to be formatted as "UserId, UserName" and be refreshed after login. A test should check that, after a successful connect, both token values equal what the service returns.